The user order page (the one handling "buy" records: add, edit, view, delete, and the pending and completed lists) decides who is logged in, and whose orders to show or change, from the "name" cookie the browser sends. The rest of the site is moving to server-side session login state. This page should follow that state. When no one is logged in it should alert, send the visitor back to the home page, and do nothing more. Every order query should be tied to the session's user name. That keeps this page consistent with the other member pages.

Right now Page_Load checks Request.Cookies["name"] for null, and if the cookie is missing it writes an alert script and a redirect to /default.aspx, then returns. Every data method then rebuilds the user name from that cookie: readid, delid, readall, readno and readyes, plus the insert and update built for the add and edit submissions. Each one does this by URL-decoding the cookie value as UTF-8 and passing it through sqltext. So what the page considers "the current user" is whatever the browser sends in that cookie, not what the server recorded at login.

The registration code sets Session["name"] from the submitted name alongside the cookies, and the sibling member pages are being switched to read Session["name"]. This page should use the same source so the identity is consistent everywhere. I still need to check that the regular login path also fills Session["name"], not just registration. If it doesn't, logged-in users would be bounced to the home page.

The change itself is mechanical. The guard in Page_Load tests Session["name"] instead of the cookie, and every query uses Session["name"].ToString() where it used the decoded cookie. The session holds the plain string, so the HttpUtility.UrlDecode step and its encoding argument go away. Names with Chinese characters no longer depend on how the cookie was encoded. I keep sqltext around the value, because the name originally came from user input at registration and still ends up inside a quoted SQL literal.

I also want Response.End() in the not-logged-in branch, before the return. The return only leaves Page_Load. On a postback the page lifecycle continues into the button click handlers that run the insert or update, and those now call Session["name"].ToString(). With no session that would throw a null reference instead of showing the alert and redirect. Ending the response right after writing the scripts stops the handlers and the rest of the rendering. The return stays as harmless clarity. I should check whether any of this sits inside a try/catch that would catch the thread-abort Response.End raises; nothing shown suggests it does.

Some behaviour changes are worth naming. A user whose session has expired but who still has the cookie will now be treated as logged out and redirected, which is the intended effect. Sessions usually expire sooner than cookies, so people may be asked to log in more often. The query filters on [user] for reads, updates and deletes stay in place, so a user can still only touch rows carrying their own name. Only the source of that name changes. The status strings 等待发货！ and 完成 are unchanged.

For testing, a request with no session should produce the alert, the redirect, no further output, and no database activity, and a postback of the add or edit form in that state must not throw. With a session set, each action (add, edit, del, all, and the pending and completed views) should operate only on rows whose [user] equals the session name, whatever the "name" cookie holds. A user name with non-ASCII characters should save and list correctly.